Two things in the TankIO tests no longer match the game. First, the shared drag helper sends the ControlZone an OnDrag every frame while the finger is held. Unity's event system only sends OnDrag when the finger moves, so the tests could pass even if a tank stopped as soon as the finger is held still. The drag should be sent once and then the finger held.

Second, nothing checks what happens to a missile fired at the human after death. A missile that reaches the dead human's spot must not leave the dead tank killable again, and must not credit the shooter with points.

The Drag helper in the abstract TankIOTest base sets the pointer position to pressPosition + d. It then loops for CeilToInt(seconds * 60) frames, calling Arena.Control.OnDrag and stepping one frame each time. That is not how the event system behaves: with the finger held still, no further OnDrag arrives. Re-sending it every frame can hide a control zone that forgets the heading or stops the tank between moves. I want the helper to send exactly one OnDrag and then step the same number of frames, and the comment should say so. The command-line runner's per-frame re-drag should go the same way, so the runner and the tests agree. Sending one drag per movement is the honest model; keeping the loop behind a flag would only keep the misleading path alive.

With only one OnDrag, the finger marker is placed once, when the drag happens. In the job test the camera sits at a fixed rotation, but the view probably follows the tank during the 1.5 seconds. If so, ScreenToWorldPoint(540, 800, 10) taken after the drag would no longer match where the finger was placed. So I'll compute fingerAt right after the first Host.Step(1) and before FingerDown, and compare against that within the existing 0.2 tolerance. The joystick head and the tank-facing asserts stay unchanged.

For death, Tank.CanKill currently returns true for any target, so a dead tank can apparently be killed again. I'm changing it to return t.IsAlive. In the human-death test, the plain two-second wait after the kill becomes a check in two halves. Arena.Tanks[2] is placed at (0, -20) and fires a missile. After one second, no Missile object may remain and that pilot's CurrentScore must still be 0. After one more second, the IO_DEAD panel, the HUMAN_DEAD state and the "killed YOU!" text must show as before, so the total wait is unchanged.

A related weakness is that respawn only re-enables the model. It should also restore health, Pilot.IsAlive, the tomb, the info display scale and gold vacuuming, and the leaderboard item should clear the dead marker. The rule tests should cover that.